On a phone set to French, the work order list and the opened order no longer count down to the SLA date. The countdown should show the same days:hours:minutes:seconds timer whatever the device's regional settings, because field users rely on it to see how much time is left.

The existing work order test filters to a status, checks that "WO1003/01-Dec-2026" appears, and never looks at the countdown. The SLA dates are stored with English month abbreviations, as "01-Dec-2026" shows. So the code that turns them into a remaining-time timer probably parses them against the current culture. Under fr-FR the month names differ, parsing fails or gives the wrong date, and the timer goes blank. The fix I want is to parse and format those dates with the invariant culture, or an explicit English one, wherever the countdown is computed. That covers both the list rows and the detail view, since they may use separate code paths that each need a look. Setting the app's culture globally instead would hide the bug and affect unrelated display text.

The test should pin the behaviour under a non-English culture. I swap CultureInfo.CurrentCulture to fr-FR and restore it in a finally block so other tests are not affected. With the status picker on All, the screen must match a four-part two-digit timer pattern. After I open the first row of OrderListView, the detail screen must match the same pattern.